Node content handling has two bugs. Bulk-inserting node contents does not write the entity's Id, so the stored rows get identifiers the caller doesn't know. Deleting node contents by a list of ids does not match the intended rows. The add-then-delete flow needs to work: rows keep the ids the caller supplied, and delete-by-ids removes exactly those rows.

The multi-row insert loop builds an INSERT for each entity in nodeContentEntities. It lists ApplicationId, NodeId, ParagraphContent and the audit and date columns, but it leaves out Id. Whatever the caller put in model.Id is thrown away, and the database assigns its own key, probably through a column default. Later lookups or deletes by the caller's ids then miss. I'll add Id to the column list, the VALUES list and the parameter object, so the row keeps model.Id. Callers must fill Id before this runs. That likely already happens upstream, but I still need to check it.

The delete condition is written as "Id IN (@ListId)" and binds a list of anonymous objects with an Id property. Dapper only expands an IN list from a plain enumerable of scalars, and the parenthesised form doesn't fit its list expansion. I'll switch to "Id IN @ListId" and bind nodeContentIds.ToList() directly. The NodeId filter stays as it is. Tests should check three things: inserted rows come back with the given ids, deleting a mixed list removes only the existing matches, and a wrong NodeId deletes nothing.